When automatic mode is stopped and restarted while a transport is already loaded, the resumed transport does not offer the unload places. On reaching the fields and opening the sensors, the driver should be asked where they are unloading, with field places like "Sucs 1" as choices and not the load place "Granja". Today a loaded load can be sent back to the farm.

When a transport is resumed, the code works out the state and can set it to DescarregaAturada. It does not redraw the map for that state. So a transport that was already loaded before the stop comes back with the map still set up for the load step. When the unload sensors then open, the driver probably gets load places, or the wrong place is picked. My fix: once the resumed state is CarregaFeta, DescarregaEnCurs or DescarregaAturada, call formatejaMapa(false), the same map setup that follows a normal load. I don't want a separate resume path, because this one already matches the state after a fresh load.

Both flows share the same map. Redrawing polygons means a tap on the shared map could also reach the manual unload page's clicPoligonLLDMessage handler. That handler should only act while its own page is on top of the navigation stack. The test loads at Bellavista, goes back, stops and restarts automatic mode, then moves by GPS to the fields and opens the unload and rear sensors. It must ask "On estàs descarregant?", list "Sucs 1", and never list "Granja".